In the data match VS data race flow, choosing a registered deck opens the race select and loads the deck's horses, but the race select does not show the block's programs as race tickets, so the player cannot see or pick which races to enter. The race select should list a ticket for each program of the deck's block, here the final block, so that entering races from a deck works as it does in the game.

Today the race select, reached from the VS data race button with a registered deck, asks for the deck's horses and stores them on vsDataParam.MDeck[deckID].mHorseData. The test already pins that down. What is probably missing is the step that matches the deck's block to the data match programs and builds vs_ticket entries for them. The fixture programs are all in block 1 and the test deck has mBlockType 1. I want to exercise the final block, because that is the case that matters most and probably has its own handling. So I move the test's program fixture to mDMatchBlockID 4 and the deck to mBlockType 4. Block and deck then still match, but under the final-block path. The real fix lives in the race select and related files. I need to check how programs are filtered by block and whether the entry window (mEntryTwrd set to now plus hours, race time 600 seconds after that) affects whether a ticket is shown.

The test extends VsDataRaceWithADeckGoesToTheRaceSelect. After the horses arrive, it waits up to 5 for a vs_ticket to exist in the scene. That checks that at least one ticket is created for the block's programs. It does not check the ticket's contents, and a later test could add that. I update the comment to say the deck is of the final block and that a ticket is shown.